In the rules editor, inserting a new rule while a rule is selected can put it in the wrong place. The list box shows grouped items, but the position used comes from the full rule list. Deleting a rule can also leave the rule list and the rule position numbers out of step. New rules should land right after the selected rule, and after a delete the remaining rules should be numbered correctly.

Right now GetInsertIndex takes LstBxRules.SelectedIndex and adds one. Its doc comment admits the mismatch: that index is into groupItems, the ItemsSource of LstBxRules, while the count and the insert target are ruleItems. Once groups collapse several rules into one entry, the two indexes drift apart, and inserts go to the wrong slot. I will look up the selected item in ruleItems with IndexOf, casting SelectedItem as ListBoxItem. With no selection, or a selection that isn't in ruleItems, IndexOf gives -1, so the insert falls back to the end of the list. I will also update the comment to match.

On delete, the code removes the rule from its group's Rules and calls UpdateBorders. I will also take the item out of ruleItems by index, if it is there. Then I renumber every later entry that is an IRuleItem so its RulePosition is i + 1. I keep the IRuleItem check because ruleItems may hold other kinds of entries. Tests should cover inserting after a rule that sits in a group below other groups, and deleting a middle rule so that the positions after it close the gap.